In UIMsgBox.delayOpen, the local that holds the texture for the operator's face is named `use`. The name says nothing about what it holds, and it is reassigned midway when the box turns into a toast, so readers have to trace it to learn that it is the picture whose texture the face switch sets. Rename it to something descriptive, with no change in behaviour.

In delayOpen, `use` starts as s.photo. In the OK-only branch, when s._cb is null, it switches to s.photoTmp, because that branch hides window and shows windowTmp as a self-closing toast. At the end, the switch on _face assigns mainTexture on whichever UITexture `use` points to. Faces 0 to 3 pick one of the operator pictures, with 0 choosing at random between smile and normal. Face 4 uses invite_reward. Since `use` is a vague word, the fact that the variable is "the photo slot that shows the face for the active layout" is hidden. I'll call it facePhoto. That fits both the photo and photoTmp targets and the way the switch uses it.

This is a pure local rename. The initial value, the toast reassignment and every case in the switch keep their logic. I'm not pulling the photo selection into a helper or splitting the variable per layout, because the single reassigned local already expresses the choice simply. The variable is local to delayOpen, so nothing outside the method refers to it. A quick compile check covers it. Any existing behaviour check should still confirm that a callback-less OK box puts the face texture on photoTmp and not on photo.